The deck editor has no direct way to show a card the user owns. A card row from the user document should become a card element showing the owned level, the extra copies and the count and gold needed for the next level. New-card and indicator flags should still be settable.

Today CardElement is built through its primary constructor from an index, a CardData, a level and several further values. Every caller that has a CardRow from the user document therefore has to look up the card data by name itself and then query the level-up table on its own. I want one constructor that takes the CardRow and does this in a single place. It resolves CardData through CardDataRepository.GetCardData using the row's cardName.RawValue, passes the row's level and extra to the existing constructor, and then sets NextLevelUpCount and NextLevelUpGold from CardLevelUpRepository using the rarity and Level. Chaining to the existing constructor keeps the field setup in one place. The two middle values are passed as zero and the flag as false, but I still need to check that these are the right defaults for an owned card.

There are edge cases I need to look into. A card name that is missing from the data probably breaks on CardData.rarity. A card at maximum level depends on what the level-up table returns for it, and I need to check that as well. A test should pin down that level, extra, the next-level count and the next-level gold all match the row and the table, and that isNewCard and hasIndicator are passed through.